The navigator trees label the interchange and its transaction-set nodes with the first functional group's TransactionType. For a built 837 this shows "222" instead of "837", and enrollments come out wrong too. Nodes should instead show the real transaction set ID taken from ST01.

Today this navigator, like the two sibling navigators, reads `interchange.FunctionalGroups[0].TransactionType` once per segment and uses it to label nodes. That value is not the transaction set identifier, probably because it is a group-level or guide-level property. A built 837 therefore shows "[ST] 222 Transaction Set", and the type-dependent labelling, such as enrollment nodes, does not line up with the set's real type. The actual ID lives in the ST segment, so I read `FunctionalGroups[0].TransactionSets[0].ST.TransactionSetIdentifierCode` instead. I keep the existing "first one labels everything" behaviour rather than working out the type per set, which keeps this change small. It also means the code now throws when the first group has no transaction sets, not only when there are no groups, and the comment should say so.

The same edit has to go into all three navigators so their output matches. The existing tests expecting "222" need to expect "837". A new test should build an 834 enrollment and check that the flat view shows "[ST] 834 Transaction Set (0001)" and an "[INS] Enrollment 1" node.